Callers of the Gasket target API and the logic-analyzer thread-group calls each compare results against their own success value. This file uses GAStatus.SUCCESS. Other dialogs use Gasket.GASKET_STATUS, GasketResult.GR_OK, LogicAnalyzerWindow.STATUS.LA_SUCCESS, or a uint compared to Gasket.RetCode.RET_SUCCESS. The shared text-box and string helpers are reached through SolreTec. These pass/fail results should all be checked against the common PASSFAIL result, and the helpers should be reached through AshUtil, so that this dialog builds and behaves the same as the others.

This dialog fills ClockTarget and ThreadTarget by calling Gasket.GetTarget in a loop. The loop stops at the first index that does not return GAStatus.SUCCESS. The thread-group buttons get their captions from _logicAnalyzerWindow.GetThreadGroupMask, again checked against GAStatus.SUCCESS. Editing a group goes through OpenThreadGroupDialog, and on success the button text is rebuilt from the returned mask with the Standard name list. The leading and trailing digit boxes forward to SolreTec's TimeLeadingDigits_TextChanged and TimeTrailingDigits_TextChanged.

The trouble is that every file invented its own success spelling for the same thing. Now that GetTarget, GetThreadGroupMask and the related calls return PASSFAIL, the GAStatus comparisons here will probably no longer compile. The helper class is also being reached as AshUtil elsewhere, so the SolreTec references here have to follow. I could keep a GAStatus alias or add conversion shims. That would keep two vocabularies alive, and the other dialogs are switching straight to PASSFAIL.PASS, so I do the same here.

The meaning of each check must not change. The target loops still break on anything other than a pass. The full refresh still calls SetThreadGroupText only when the mask read passes. After the dialog closes, the button keeps its old text unless the result is PASS. The comment there describes that as "success", which still matches. The Thin versus Standard name-list difference is left untouched. The text-changed handlers here throw away the return value of the AshUtil calls. The trace dialog uses that value, but keeping the discard here preserves current behaviour. Whether OpenThreadGroupDialog has really moved to PASSFAIL on the LogicAnalyzerWindow side still needs a look, as does whether any project-level using directive for SolreTec remains.

A test should pin down two things. ClockTarget and ThreadTarget stop filling at the first index GetTarget rejects, and the clock target selection still follows WaveformWindow.ClkTargetIndex. A failed GetThreadGroupMask or a cancelled thread-group dialog leaves the button caption unchanged, while a pass rewrites it from the mask. Typing in the digit boxes should still reach the AshUtil handlers without error.